The DTM's enum variable view model no longer builds against the HART DD layer. The value-type names it switches on (ENUM, BIT_ENUM) no longer match that layer's current ValueType names. Enumerated and bit-enumerated values must keep converting to bytes when written.

When this view model turns a string into bytes, it casts Type_size.type to Welbetor.Dds.Hart.ValueType. For ENUM and BIT_ENUM it calls ConvertEnumToBytes, and for anything else it throws NotSupportedException("ValueType is unknown"). Across the project the DD enums now use plain names: ENUMERATED, BIT_ENUMERATED, ASCII, MENU, and so on. So the old member names break the build. I match the cases to ENUMERATED and BIT_ENUMERATED and keep both on the same conversion path. I don't add or drop types: another view model handles only ENUMERATED, and I leave that as it is. The sibling files also import Welbetor.Dtm.QualeNor.Common, probably because a shared type they use now lives there, so I add that import here too. I still need to check which symbols in this file resolve through it.

A test should convert a string for an ENUMERATED variable and for a BIT_ENUMERATED variable and confirm that bytes come back. It should also confirm that a non-enum type still throws the same NotSupportedException.